The test helpers that set up a moving, animated object (a body, an animator and a 0.1 s animation clip) are written twice, once in the boss tests and once in the hazard tests. The copies can drift apart. There should be one definition that both test classes use.

Today BossTests has a private static Rig(name, parent) that calls Obj, then adds a Rigidbody2D and an Animator. The hidden rest of it most likely also attaches an Animation with a 0.1 s clip. HazardTests has its own Rig(name) that does those same steps by hand, only without a parent. If someone changes the clip length or adds a component in one copy, the two test suites will stop building rigs the same way without anyone noticing.

I'll make BossTests.Rig internal and give it a doc summary. Then HazardTests.Rig becomes a one-line call to BossTests.Rig(name), which uses the default null parent. That keeps every existing call site in HazardTests as it is. I could move the helper into a shared base class instead, but BossTests and HazardTests inherit from different scene bases, GameScene and RunScene. So calling one class from the other is the smaller step. I need to check that Obj can be reached the same way from both places. No new test is needed; the current hazard tests, J13 for example, should still pass unchanged.